Typing one of the cheat codes (_stuff_, _money_, _quickfinda_, _quickfindb_) into the market gift-code panel should close the market window and then open the matching cheat or quick-find menu. Today the follow-up menu is tied to the panel's own parameters rather than to the window actually being closed, so the intended menu may not open. The close action needs to reliably open it.

Right now each cheat branch in the message handler assigns a lambda to `this.param.closeFunc` and then calls `WindowManager2.GetInstance().CloseWindow((Window2)parentWindow)`. The window being closed is `parentWindow`, not this panel, so whether the follow-up menu opens depends on the panel's `param` being the same object the window manager reads when it closes `parentWindow`. That coupling is fragile. If the panel's param is a copy or a different object, or if the window stores its close callback elsewhere, the lambda never runs. That is probably why moving to the new window system is breaking this. Telling the parent window directly, through a setter such as `SetCloseFunc`, puts the callback on the object that owns the close lifecycle.

Adding that method is a separate change. It belongs on the window type that `parentWindow` is declared as, and the close path in `WindowManager2` needs to invoke the stored callback after the window is torn down. Both still need a look. The four branches keep their current targets: CheatInventoryMenu, CheatMenu, and QuickFindMenu with regionId "a" or "b". A test should type each code and confirm the market window closes and exactly the matching menu opens afterward. It should also confirm that an ordinary gift code does not trigger any of these callbacks.